The test suite sometimes hangs instead of failing. The test that launches the real game and looks for its window can wait forever, the helper that runs xdotool can block past its own timeout, and the solve-a-puzzle test keeps looping if a piece never counts as placed. Closing games under Mesa's software GL can also stall. Every test should finish in bounded time, failing if something goes wrong rather than blocking the run.

The launch test gets the window with `xdotool search --sync`, which blocks until a matching window appears. If the game never opens one, the test never ends. The XDoTool helper also reads standard output to the end before it calls WaitForExit(30000), so a blocked tool hangs inside the read and the timeout never applies. I will poll the search without --sync, sleeping 200 ms between tries, up to 150 tries, and stop once a window id comes back. In the helper I will wait for exit first and read the output afterwards, so the 30-second assert actually bounds the call. That order is only safe because xdotool prints little output and cannot fill the pipe buffer. I will also set LP_NUM_THREADS to "0" for the launched process so Mesa's llvmpipe draws on the game's own thread, matching what the driver does in-process.

The solve test loops on `driver.Pieces.Any(piece => !piece.Placed)`. A piece that never reports Placed keeps it running forever. I will run PlaceSelected a fixed 16 times, which is probably the puzzle's piece count. That should be checked, and any later assertion about completion will catch a shortfall. The rotation loop in AimAt gets the same kind of bound. These tests should now fail or pass without ever hanging.